The escode definitions built for the "X------X" preview and the "empty" temporary graphic need to carry two further settings: a text value and a true/false flag. These are settings that escode definitions now accept. These temporary definitions should set them explicitly to blank and off, so their behaviour stays as it is today.

Both places in this file build an EscodeDefinition by hand. They pass an id ("X------X" or "empty"), the three name texts (text3 comes from styleAreaModel.Name or is empty), an empty string, the two types and false. The second one passes that definition straight into a new escode along with 9999 and the graphics factory, to draw the picked start and end nodes. The EscodeDefinition constructor is being extended with two trailing parameters, a string and a bool. These call sites therefore have to supply them, or they either fail to compile or come to depend on defaults.

I pass "" and false at both sites. That matches how these preview and temporary definitions already treat their other optional fields: the earlier string argument is empty and the earlier flag is false. So the new settings stay inert for them. I pass them explicitly rather than relying on default parameter values, so that each call site makes its intent visible. Other callers of the constructor elsewhere in the project probably need the same update, and that still needs a look. A test should check that definitions built at these two sites expose an empty string and false for the new properties, and that the temporary graphic still draws from start to end as before.